The map renderer's drawing and update code depends on two private per-frame flags named `jd` and `aaw`. Anyone reading the render loop, the vertex update path or the comments has to trace every assignment to work out what each flag means. One marks that object vertices need recomputing. The other marks that vertex attribute pointers must be bound again. They should have names that say this, everywhere they are used and in every comment that mentions them. Rendering behaviour must stay exactly the same.

The map view is a partial class spread over many files, and these two booleans are used throughout it. `jd` is set when the map scale changes, when nodes are toggled on, when a VBO element is added to a layer, and on a long press. While it is false, UpdateObjectVertices returns at once without recomputing anything. It also gates the `aba`/`afy` handoff and the point-with-graphic work. `aaw` is raised by IsGraphicModified and by the graphic-version checks when the stored version moves off 0, by context setup and resume, and when the node count goes from zero to some. Its only job is to decide whether the attribute pointers are set after the vertex array is bound. Both flags are cleared at the end of the frame, after the pending GL actions run.

I'm renaming them `_verticesChanged` and `_bindVertexAttributes`. I considered a bigger cleanup: request methods, or folding the flags into a small frame-state object. The odd `if (x == true) x = !x;` clearing also invites simplifying. I'm leaving all of that alone so the change stays purely mechanical and nothing about when a flag is set or cleared can shift. Other unclear names such as `aay`, `aax` and `ack` stay as they are for now.

Because the class is partial, every reference has to change together, or the build breaks. That includes the `this.jd` form and the field declarations. The comments that name the flags need updating too, so none still mention `jd` or `aaw`. A project-wide search for both old names should come back empty. Since behaviour must not change, the check is that the project builds cleanly and that existing render tests still pass. If any test covers it, zooming and adding VBOs should still trigger vertex recomputation, and a context resume should still rebind attributes.